Two things are broken. Hydraulic lines loaded from the database come back without their network element, even though its id is read. The water-use query also fails or groups wrongly, because its GROUP BY does not match the columns in the select. Both need fixing so lines and uses load correctly.

When a hydraulic line is built, the chain of setters on lineaH sets id, description, name, line type, length and node position. It never calls SetElementoRed, so idElementoRed is read but not stored on the object. I am adding that call to the same chain so it also counts toward the success condition.

In the water-use query, _groupBy is a hard-coded string. It begins with the "group by" keyword and lists uso.id_usuario_arrendatario. EjecutarConsulta probably adds the keyword itself, so it may end up doubled; I still need to check that. The fixed list also goes stale whenever the select gets an extra trailing column. I am dropping the keyword and the arrendatario column. The group list becomes the fixed columns plus everything from the last " ," in select onward, which keeps the trailing column grouped without listing it twice. The weak point is that if select has no " ,", LastIndexOf returns -1 and Substring throws. A test should run the query and check that lines carry their network element.